The employment screen hard-codes how many benefits there are and where the navigation loop ends. As written, it handles exactly four benefits and treats position 2 as the last nav option. Adding or removing a benefit or a nav option silently breaks cost setup, cost totals, the benefit status visuals, or the greyed-out right arrow. These should follow the actual configured lists so the screen stays correct when content changes.

Three loops in EmploymentScript run from 0 to a literal 4. The first assigns each benefit a random cost and resets it to "Off". The second sums BenefitsDefaultCosts for every benefit whose PlayerPrefs entry is "On". The third drives each benefit's animator and text from its state. All of them index BenefitsPrivateNames. The right-nav check also compares LocNavPos to a literal 2 to decide when to play "Right Nav NA". These numbers only match the data while the arrays happen to have those sizes. With more than four benefits, the extras never get costs, never count toward the total, and never update visually. With fewer, the loops index past the end of the array, which throws an IndexOutOfRangeException.

I'll bound the loops by BenefitsPrivateNames.Length, since that array is the key every iteration uses. The last-position check becomes NavOptions.Length - 1, the final valid index. The parallel arrays indexed alongside it, BenefitsDefaultCosts and the animator/text collections, probably need to be at least as long, and I should check how they are sized. Defining a shared constant would just move the hard-coding somewhere else.

A test should cover a benefit count other than four and check that every benefit is initialised and summed. It should also check that the right nav greys out exactly at the last NavOptions index.